A pricing rule whose action has no standard pricing variable is written into the PK library's pricing entry as if it had one, so its adder never takes effect where the condition holds. Such rules should be generated from their adder, with test coverage.

The generator and the data layer decide whether a standard pricing variable or calculation is set by comparing against StandardCalculations.None. An action that never had one set probably carries NotSet, not None. It therefore passes that check and is routed to GeneratePricingActionStandardValue instead of the adder path. The same test belongs in GenerateRuleLookupRange, in the range-lookup input, and where the data layer saves ValueStandardPricingVariable. All of these should compare against NotSet so that they agree.

To pin this down, the in-memory IEditorDataAccess double has to support pricing generation. It needs to answer GetPriceBooks with a single price book, id 1, named "Retail". It also needs to answer GetRuleSupportRecords with a Support object whose PriceMods list the test can fill, here with a Labor price mod. The test then runs a white-colonial-style condition rule with Adder 25 under GenerateAllPricing. It asserts that the script keeps the condition and contains "fVal = 0.0F" and "fVal = fVal + 25".